In the proxy `Connect` method, the locals that hold the proxy's host and port are called `f` and `p`. Readers can easily confuse them with the `target` and `port` parameters. The names should say clearly that they hold the proxy's host and port. Behaviour must not change.

`Connect(target, port)` splits the `server` field on a colon. It takes the first part as a host name, resolves it with `Dns.Resolve`, and uses the second part as a port, falling back to 1080 when there is none. It then builds the `IPEndPoint` from these. The locals are named `f` and `p`. With a parameter literally called `port` in the same method, `p` reads like shorthand for it, and `f` says nothing. These values are the proxy's address, not the destination's.

I am renaming them to `proxyHost` and `proxyPort`, so it is plain that the socket first connects to the proxy and that `target`/`port` come later. I am only renaming. The repeated `server.Split(':')` calls and the use of `Dns.Resolve` stay as they are, so the parsing keeps its current edge cases, such as a missing port falling back to 1080. Both locals are confined to this method, so nothing else changes. Existing behaviour tests, if there are any, should still pass unchanged.